Some enum values in the compatibility enum show no display description, or the wrong one. An alias such as None, Ignored, Strict or FutureStrict carries no Description attribute, so the detail screen can show a raw or empty name. Every value should show its proper description, whichever name it resolves to.

In this enum, the names None and Ignored are aliases for OblaniaOnly, Strict for OblaniaWithQuantum, and FutureStrict for OblaniaWithHomeworksQS. The primary members carry System.ComponentModel.Description attributes. The aliases carry none. When a value is turned into its name, for example through Enum.GetName or ToString, the runtime can return the alias's name for a value shared by several names, and it does not promise which one. Anything that then looks up the Description on that field, probably CompatibilityDescriptor and the detail screen, finds nothing on the alias and falls back to the raw name.

Picking one name per value in the lookup would depend on order and would be fragile. The simpler fix is to put on each alias the same description as its value: "Oblania Only" on None and Ignored, "Oblania with Quantum" on Strict, and "Oblania with HomeWorks QS" on FutureStrict. The strings must match the primaries exactly. A test should walk every enum field, including the aliases, and check that its description equals the description of the value it maps to.